The wrapping row layout only starts a new row when the next item would overflow the width, so there is no way to get a fixed number of items per row. Some screens need exactly N items per row, and need the final item to stretch to the end of its row so the last row doesn't end ragged. The existing wrap-on-overflow behaviour should stay available.

Today WrappingRowLayoutManager keeps a running x and moves to the next line only when x > 0 and x + width exceeds parentWidth. The x > 0 guard keeps an item wider than the parent on its own row rather than wrapping forever. The item count per row therefore depends only on measured widths. I'll add two optional constructor parameters: columns, which defaults to 0 and means no limit, and autoFillLast, which defaults to false. That way existing callers behave exactly as before. The column break is folded into the existing wrap condition as columns > 0 && i % columns == 0. This keeps the x > 0 guard, so index 0 never wraps, and width overflow can still break a row earlier.

That early break is a real edge case. If overflow wraps mid-row, i % columns no longer lines up with the visual row start, so the column grouping goes by index, not by row. When autoFillLast is set, the last item's width becomes parentWidth - x after any wrap is decided, and the RTL offset still uses the widened width. I still need to check whether that width also has to feed into the child's measure and layout call, and whether center mode interacts oddly with a filled last item. Tests should cover columns grouping, the last item spanning to the row end in both LTR and RTL, and the defaults being unchanged.